The mobile-core job tests each carry their own copy of a polling wait helper and their own backend start-up and sign-in plumbing, which makes them hard to read and easy to let drift apart. One shared wait used by every job test is wanted, so new tests stay short.

ReportJobTests has a private static `until` that polls the condition up to 200 times with a 25 ms delay between tries. It then asserts the condition one last time, so a timeout fails through xUnit and not silently. ApprovalJobTests is being rewritten on top of a shared backend fixture and will need the same wait. A third private copy would be wrong, so the helper moves into the `Screens` static class. That class already holds the other "wait for the UI" logic, which makes it the natural home for `Screens.Until`.

The body stays identical: same loop bound, same delay, same final `Assert.True`. Since `Screens` may not import Xunit, I qualify the assertion as `Xunit.Assert.True`. In ReportJobTests the submit wait now calls `Screens.Until` and the local method goes away. Any other call sites of `until` in this file still need a check, because each one has to switch too or the build breaks. No new test is needed. The existing submit/recall flow already exercises the shared wait, and it should still pass with the same timeout behaviour.